Every loader in SaveSystem1 reads whatever object graph a save file describes, whatever types it names. If player.data50 or any other save file holds something other than our own save data, the loader still builds those objects and then quietly hands back null. Such a file should instead be refused with a clear SerializationException, before anything is built from it. Existing saves made of the usual save classes must keep loading. A failed load should also not leave the file handle open behind it.

Each load method in SaveSystem1 works the same way. It checks File.Exists, creates a plain BinaryFormatter, opens a FileStream and calls Deserialize. It then casts with `as` to the expected class: PlayerData, GameSelectionData, SunData, InventoryData, PlayerLookData or MapData. The formatter resolves every type name in the stream on its own terms, so the whole graph is built before the cast ever runs. A file that names some unrelated class is fully instantiated, and the caller then gets null with no hint of why. If Deserialize throws, the FileStream is never closed, because stream.Close() only runs on the success path.

A null check after the cast looks tempting, but it comes too late, because by then the foreign objects already exist. Switching to another format would also work, but it would orphan every existing save. The better place to decide is while the formatter resolves types. I'll give each formatter a SerializationBinder whose BindToType accepts only the save classes and the collections they hold, and throws SerializationException with the offending type name for anything else. The same format stays in place, so saves written today still read back.

Matching needs care. For plain classes I compare typeName against Type.FullName exactly, and I ignore assemblyName so a rebuilt game assembly still binds. Generic lists come through with their arguments spelled out, assembly-qualified and version-stamped inside double brackets. So for List<int> and List<string> I match the prefix made of the generic definition's FullName, then "[[", then the argument's FullName and a comma. The trailing comma stops one argument name from matching a longer one. I still need to look at the save classes' fields to confirm that List<int> and List<string> are the only composite types they carry. Any other list type, dictionary or nested class would now be refused, and that would break a real save. I also want to check how primitive and string arrays are handled, if the classes use them.

For the stream, I'll switch each declaration to a `using` declaration so it is disposed even when the binder throws. The existing stream.Close() calls can stay, since disposing twice does nothing. All eight loaders get the same two-line change, and the binder sits once, as a private nested sealed class, at the bottom of SaveSystem1.

One behaviour does change. A bad file now throws out of the loader instead of returning null. The callers of LoadPlayer1 and the others probably only expect null for a missing file, so they still need a look. Whether they should catch this error or let it surface is worth deciding there, not in the loaders.

The test should write a small [Serializable] class that is not a save type into player.data50 with an ordinary BinaryFormatter. It should then assert that SaveSystem1.LoadPlayer1 throws SerializationException. The existing save-rule tests, which save and reload games, guard the other side: genuine files of each save class, lists included, must still bind and load as before.